The `ExtraImageEnum` members that the image list adapter relies on have opaque one-letter names (`b`, `c`). This makes the enum-to-image registration code hard to read and easy to misuse. They should have descriptive names that say what each member is: the enum type, and the function that returns an image for an enum value. Behaviour must stay unchanged.

Right now the adapter walks `resolver.ExtraImageEnumsForImageList` and, for each `ExtraImageEnum`, checks `en.b` for null. It enumerates `System.Enum.GetValues(en.b)` and calls `en.c(val)` to get an image. Each non-null image is added as an `ImageEntry` and mapped by key. Any enum with at least one entry is then registered with `guiService.IconLibrary.RegisterHardcodedEnum(en.b, ...)`. From that usage, `b` holds a `System.Type` and `c` maps a value to a `System.Drawing.Image`, so I'm naming them `EnumType` and `GetImage`.

This is a pure rename. The null check, skipping values with no image, the `keyToEntry.Count > 0` guard and the null result for missing keys all stay as they are. The rename has to be made on `ExtraImageEnum` itself, and every other place that constructs or reads these members needs updating. That probably includes whoever fills `ExtraImageEnumsForImageList`, and the compiler will flag them. A test should confirm that registration still yields the same entries and indices for a sample enum, and that values with no image still return null.